Gzip-compressed request bodies are currently decompressed with no size limit, so a small compressed payload can expand far beyond the server's configured maximum content length and use a lot of memory. Decompression should stop once the limit is exceeded, and the request should be rejected with 413 Payload Too Large.

Right now, when a request is gzip-encoded, I write the header bytes up to StartOfBody into oMemDec and then call oGZ.CopyTo(oMemDec). That inflates the whole stream in one go. MaxContentLength is probably checked only against the raw, compressed length, so it never sees the expanded size. Checking the length after CopyTo would be too late because the memory is already used. So I'm replacing CopyTo with my own read loop over an 81920-byte buffer. Before each write, I check whether oMemDec.Length plus the bytes just read would go over this.MaxContentLength.

When the limit is crossed, I log the remote endpoint at level 70, set ri.ResponseHeader to a 413 response and return null. I still need to confirm that callers treat a null return as "send ResponseHeader and stop". The check counts the header prefix as well as the body, because oMemDec already holds it, so the limit is slightly stricter than body-only. A test should send a small gzip body that inflates past the limit and expect a 413. A body that inflates so that the header plus body comes to exactly the limit should still be accepted.